In the tag validation for drawing frames, some local variable names say the opposite of what they hold. In the current-page check, the flag named as if it marks a valid page is set when the page is wrong. In the sheet-count check, the variable named as the tag's current page actually holds the parsed small number. Rename them so the names match their meaning, with no change in behaviour.

In the "图纸当前页数" case, `validCurrPage` starts false. It becomes true only when `strMiniCode` is non-empty and differs from `tagModel.TagValue.ToString()`, and when it is true the tag is added to `errFrm.ErrTags`. So the flag actually means the page is invalid, and the name misleads anyone reading the condition. I'll rename it to `invalidCurrPage` and leave its logic alone. The sheet-count branch has the same kind of problem. `tagCurrPage` is filled from `int.Parse(strMiniCode)`, not from the tag, so `miniCodePage` says what it really is. The comparison `miniCodePage > tagSheetCount || tagSheetCount <= 1` and the catch that resets `tagSheetCount` to 0 stay exactly as they are.

I'm renaming rather than inverting the boolean's logic so there is no chance of changing which tags get flagged. The same kind of cleanup applies to `strFileID` becoming `drawingID` in `PDFInfo` and `strVolMig` becoming `strDgnName` elsewhere. Tests should confirm the existing behaviour. A small number that differs from the current-page tag is flagged, and an empty one is not. Small number "3" with a total of "2" is flagged, any total of 1 or less is flagged, and input that fails to parse is flagged.